The XMLNode accessors and the list-handling code in XMLNode and XMLNodeList carry needless temporary variables and double casts. This makes simple lookups harder to read than they should be. I want them tidied up with exactly the same behaviour, including which paths return null and which throw.

GetNodeList, GetNode and GetValue each store GetObject(path) in a local Object and then return it through an `as` cast. Each can return that expression directly without the temporary. In GetObject, the branch that finds an ArrayList casts with `(XMLNodeList)(ret as ArrayList)`. The inner `as` adds nothing: ret has just passed the `is ArrayList` check, so the outer cast alone has the same effect. It throws if the stored list is a plain ArrayList rather than an XMLNodeList, both before and after. XMLNodeList.Pop sets ret to null and then reassigns it at once, so it collapses to one typed assignment.

I am keeping the `as` form in the accessors because the documented contract is to return null on a type mismatch. A hard cast would break that. Pop should still throw on an empty list. Tests should pin down that GetNode returns null for a string value, GetValue returns null for a node, GetNodeList returns a list when the path leads to one, and Pop on an empty list still throws.